The bulk-generation test for the interval between activities configures a lower bound of -20 seconds. It therefore accepts overlapping activities and activities placed back to back, so it barely checks that the configured range is honoured. The test should fail when the generator ignores that range.

Right now the test sets numericUpDownBulkIntervalLow to -20 and numericUpDownBulkIntervalHigh to 30. It adds bulk activities and, for each day of three activities, asserts that each start minus the previous end lies in [-20, 30]. Because the range includes zero and negative values, a generator that chains activities with no gap, or lets them overlap, still passes. The assertion only really constrains the upper end. This probably matches other tests being tightened, such as deleting output files before start so that their existence means something.

I'll move the lower bound to 10 in both the control and the assertion, and keep 30 as the upper bound. A zero or negative gap then fails, and the test pins down that every gap falls inside a positive configured window. Nothing else in this test needs to change. I still need to check that 10 falls within the control's allowed Minimum/Maximum so that setting Value does not throw.